The magic ball in a two-handed cast appears in the wrong place. It should form halfway between the caster's hands. Right now it appears outside the right hand, and the throw is aimed from a different point again. Both the spawn and the throw should use the midpoint between the hands, so the ball looks held and flies from where it is held.

In the two-handed branch of MagicAttack, both the create path and the throw path build a Ray that starts at the right hand bone and points along right - left. That direction runs away from the left hand. When creating the ball, the code takes GetPoint at half the hand distance, so the ball sits half a hand-span beyond the right hand. When throwing, it takes GetPoint at the full distance, so the aim origin is a whole span beyond the right hand and does not match the spawn point. The fix is to reverse the direction to left - right and use half the distance in both places, which gives the true midpoint. I am keeping the ray form rather than averaging the two positions so the change stays small. The old comments describe the old geometry, so they have to be rewritten.

A test should use a character with known LeftHand and RightHand bones, for example at ±0.3 on x. It should check that the ball spawns at their midpoint. It should also check that a throw at a target in front of the caster hits that target.